The free daily fortune wheel on the main screen can be earned by watching a rewarded video. When the video comes from the FB or AdMob network, the wheel scene opens right away, whether or not the player finishes the ad. Players can close the ad at once and still get the wheel. The wheel should open only after one of those networks reports that the video played to the end. The coin reward videos also need to be recognised as coin videos, so that finishing one is never handled as if it were a different kind of reward video.

In the wheel click handler, the FB and AdMob branches set everydaynoteWatchVideo to true at the same moment they call ShowRewardedVideo, and they also set the sound flag and the every-day note. Update checks everydaynoteWatchVideo each frame. When it is true, Update clears it and loads the wheel scene. So the wheel opens on the next frame after the ad starts. The comment above that block says as much: the scene loads whether or not a reward video has reported completion. The cause is simply that the flag means "ad started" when the code treats it as "ad finished".

I don't want to remove the consuming block in Update, because it also resets and reloads whichever network finished. Instead I'll keep a separate "showing" flag, everydaynoteVideoShowing, which the FB and AdMob branches set in place of the watch flag. Update then promotes it to everydaynoteWatchVideo only when FBAdManager.IsCompleteRewardedVideoPlay() or AdmobManager.IsCompleteRewardVideo is true. The existing block keeps its job unchanged. The shop manager needs the same fix for its currency and unlock-skin videos, so both places follow one pattern: one flag while showing, and promotion on completion. Whether reading those completion getters clears them, and whether the shop manager and this class can both see the same completion in one frame, still needs a look. If one reader consumes the value, the other may miss it.

There is a separate issue with the coin videos. clickVideoAds and clickCurrencyMultiVideo go through AdDisplayer and never touch videoType. Whatever value is left over from a previous one-more-life or meter-complete video probably steers a completion path elsewhere in this class to the wrong reward. I'll add a VIDEO_COINS member to VideoAdType and set it in both coin handlers before the ad is shown, so the stale value can't apply. I still need to check where videoType is read, to make sure no branch treats the new value as one of the old ones. One edge case to look at: if the player closes a wheel ad without finishing it, the showing flag stays set. A later completed reward video of another kind could then open the wheel.

A test should pin down the following. With FB ready, tapping the free wheel does not load the wheel scene while the ad is incomplete. Once completion is reported, the scene loads exactly once. The AdMob path behaves the same way. After a coin video, videoType is VIDEO_COINS, and finishing it grants only the coin reward.